The sniper rifle and the grenade launcher cannot be exercised in a real run. The shop shows the AWP as locked, so the scope was only ever checked by forcing a flag on the input script through reflection. The stage also builds every gun-tab weapon as an ordinary gun, so a launcher would not fire rockets. The sniper rifle should be buyable with cash and the launcher with gold. Bought and played, the rifle should aim through its scope, and a launcher round should burst on contact and hurt what stands in its radius.

Today two weapon behaviours are covered only by tests that work around the game instead of playing it. TheScopeViewFollowsTheAimAndShotsComeFromItsCentre starts a live run and then uses reflection on InputControl's private isSinper array to give the rifle's row the scope flag before calling setWeaponMode. Its own comment explains why: no gun on sale has a scope, and the AWP is locked. ARocketBurstsWhereItHitsWhileAThrownGrenadeWaitsItsTime builds a floor and a target by hand, instantiates weapon_m67 and calls throwGenerateStuff with the rocket flag directly. Both tests show the mechanics work, but neither shows that a player can buy these weapons and use them.

The cause is in the shop and the stage setup. The shop test shows Item_0_4 as the locked AWP. The stage registers every gun-tab prefab through Gun(), and that includes rows whose shot kind is 4. A launcher therefore comes out as a plain gun, and only ModelWeaponGrenade's thrown path can launch a rocket. So I am opening the rifle for cash and putting a launcher on the gun tab for gold. In the stage, shot kind 4 will get a Launcher: a thrown weapon built the way the first hand grenade is. It gets a muzzle 0.5 ahead of the holder, so the round does not burst on his own body, and it fires a Normal round. The round-building code is shared with HandGrenade through a Round helper rather than copied.

Because the weapons are now reachable, I would rather replace the two workaround tests with end-to-end runs than keep both. The reflection test depended on a private field name and hard-coded pixelRect strings, which makes it brittle. The launcher path now goes through the real purchase and stage, so the hand-built rocket test adds little. The BindingFlags use goes, and so does the System.Reflection import.

The shop tests have to follow. Item_0_4 is no longer the locked item, so browsing and LockedItemIsRefused should move to Item_0_5, the m249, which is still locked. I also want the player's show output to mark a disabled UIWidget as hidden, so a test can tell when the crosshair is hidden behind the scope.

For the rifle test I buy Item_0_4 with 3000 cash, wait, show Crosshair and SniperCursor, and then aim at the sky. The scope cursor should be there in place of the crosshair. Shooting the sky should miss, so three enemies remain. Then I aim at a head and shoot. The shot should pass through all three, leaving En:0 with TH:1, TS:2 and HS:3.

For the launcher I buy Item_0_6 with 50 gold, aim at a chest and fire. The round should leave the muzzle only a moment after the press. I check that "En:3" is still printed before the first applyDamage line, since the burst must not be instant. The three enemies at the firing spot should take less damage the farther they stand, with exact figures of 236.80 and 211.75 for two of them, and all should die. The player's HP must stay at 100, so the muzzle offset matters. The ammo should read 5/6. The edge case I care about most is the round bursting on contact, well before a grenade's three-second fuse, and not on the holder.